On the web host, clicking "خروج من الصيدلية" in the app shell does not leave the Blazor circuit cleanly. The page should fully reload when signing out so the old interactive session is gone. Otherwise a signed-out user could still be attached to the previous pharmacy session.

In AppShell, when Session.IsWeb is true, the logout is rendered as a plain anchor pointing at /logout with the classes btn btn-link. The existing comment explains it is a link and not a view-model action because sign-out is a server round trip. The catch is that Blazor's enhanced navigation probably intercepts same-origin links. It then fetches /logout and patches the DOM in place instead of doing a real page load. The interactive circuit therefore survives the sign-out.

I will opt this one anchor out of enhanced navigation by adding data-enhance-nav="false", so the browser loads the page fully and the circuit ends. I will also extend the comment to say why. I won't route logout through a ShellNavigator command, because the comment already rules that out. Forcing a navigation from code would also be heavier than a single attribute on the link. The desktop path is untouched because the link only renders on the web host. A shell test could check that the rendered logout anchor carries data-enhance-nav="false" when IsWeb is set.